Installing a platform INF by index can pair the wrong driver name with the INF file. The name is taken from the raw index, but the INF path is resolved through the five-slot block. Both should resolve to the same slot so each INF installs under its own driver name.

Right now InstallPlatformINFFile reads the driver name directly as m_NewDriverNames[index]. It gets the INF path from GetNewDriverInfFilePath(index), which maps the index into the five-slot block again. When the caller's index isn't already a raw slot, the two lookups land on different entries. InstallINFFile then gets a name that doesn't belong to the INF it installs, or the raw index may even run past the names array. The fix is to resolve the name through GetNewDriverName(index), which probably does the same slot mapping as the path helper. I'd confirm that helper exists and maps exactly the same way. I'd rather do that than strip the mapping out of the path lookup, because other callers depend on it.

UninstallPlatformINFFile, just below, takes the same index. It still needs a look to see whether it indexes m_NewDriverNames raw as well. A test should use an index that falls outside the first block and check that the name and INF path handed to InstallINFFile come from the same slot. The removeUpperFilterEntry flag should still be passed through unchanged.